The device tree screen has no way to delete the selected device. A user should be asked to confirm, with the device's name in the question. On yes, the device should be removed the same way the other device screens remove devices, and its node should leave the tree. The user should then be told whether the removal worked, so stale devices don't linger.

This screen handles editing a node's name, but it has nothing for deletion. The shared removal now sits in DeviceFunc.RemoveDevice(int). It frees the activation, asks the server to drop the device, takes its serial number out of the scheduled reports, and returns whether the device and its status rows were deleted. So this screen should call that path rather than repeat the steps. I add three helpers: a confirmation, the delete itself, and the result message. The selected node lives in MainWindow.YPMBulAOhq and the device id in MainWindow.KoEB5fXsgN. The names are unclear, but they are what the rest of the screen uses. The node's Tag is an object array whose second item is the display name. That name goes into strWantToDeleteTheDevice through clsCommon.ShowStringMessage_AddItemName. The confirmation returns a completed Task<bool>, probably so an async caller can await it. The dialog itself stays synchronous.

The node leaves the tree only when RemoveDevice reports success, so a failed delete leaves the tree unchanged. If the node has no ItemsControl parent, nothing is detached and the removal result still comes back. The message uses strRemoveSuccess with an asterisk icon or strRemoveFail with an exclamation icon. A test should check three things: declining deletes nothing, a failed removal keeps the node and shows the failure text, and a successful one detaches the node. Wiring these helpers to the delete action still needs a look.